The tests for a hero's tier-up and its training build the "after" card by giving the user a second, brand-new card and relabelling it client-side with the first card's uid. The server never sees its own card change, so the tests check the client against a state the server never holds. The after card should come from the server's own copy of that card, changed in place. The before card must stay as it was. Separately, the union test's string rows drop the shared union names instead of adding to them. Some row comments are also out of date.

Today the tier-up and training cases both build their pair of cards with two calls to GiveCard. The first gives hero 101. The second gives hero 101 again, through the customize callback, and overwrites "uid" with the first card's uid before setting base_id or training_cnt. GiveCard probably creates a fresh card in the lobby for the user, so the server ends up with two cards. Its card under before.uid is never tier-upped or trained. Only the client's copy carries the change, under a uid that belongs to a different server record. Any code that reads back from the server, or that checks the user's card count, sees something that no real server would produce.

What I want instead is a helper that takes the user's existing card from the lobby by uid and applies the change to it. It then hands the client the result. I lock lobby.Sync, fetch lobby.User(Net.user_uid).Cards[uid], run the change, and deep-clone the JObject while still inside the lock. Then I deserialize to Net.CardData and register it with SoulzData.AddCard, the same way the given card is registered. The clone matters because the server keeps mutating its own object. Without a clone, the client data would alias server state. The earlier CardData object, deserialized before the change, stays untouched as the "before" value. I considered extending GiveCard with a "reuse uid" mode, but that mixes creating and changing a card. A separate ChangeCard that takes a uid rather than a tid is clearer. The call sites also shrink to a single field assignment.

One edge case is the uid not being in the user's Cards. The indexer will then throw, which is the right failure for a test setup mistake. AddCard on an existing uid presumably replaces the client's entry. That still needs a look, because if it adds a duplicate, the after card would not cleanly supersede the before card.

The union rows have a related problem of overwriting instead of extending. The union-buff variant replaces rows for TBL.StringTable.Unions with a single Western entry. CardRows already contributes union strings ("the union of all heroes"), and replacing them loses that row. I append the Western row to the existing array instead. I also correct two comments. CardRows' comment should list the hero grades and the damage and soul item factors. StartDeckRows' comment should say every starter deck has a hero and a spell, not just the first.

The tests should then show that the client and server agree. After the change, the server's card under before.uid carries the new base_id or training_cnt. The user holds one such card, not two, and the before argument still shows the original values.